The OneSignal push setup test adds a PushNotsManager to an already running level by hand. That does not show that the real menu scene sets push up on boot. Check the actual Main menu instead, so a missing or misconfigured push manager in the scene gets caught.

Right now J51 in DeveloperTests starts a level run and creates a fresh GameObject with PushNotsManager. It frames the player once and then asserts the OneSignal builder's appID, the notificationOpenedDelegate and inFocusDisplayType. That only proves the component works when spawned by hand. It never proves the Main menu scene carries one. I want the check in the host tests instead: boot "Main" and assert the same three values, "YOUR_ONESIGNAL_APP_ID", a non-null opened delegate and OSInFocusDisplayOption.Notification. So the level version of J51 gets deleted rather than kept alongside it.

Probably the manually added manager also interfered with other tests. In the garage tests several steps force spannerShopCanvas or kitBoxCanvas inactive before pressing a button. Those resets look like workarounds, and they go too. The tests should then assert the canvas becomes active after the press from its natural state. I still need to confirm those canvases start inactive without the reset.